When a unit-of-measure set reference is built, the referenced entity's ListID is filled from the wrong identifier. Lookups then yield an empty or incorrect id without any warning. The reference should carry the entity's real ListID, so that imported records point at the right unit-of-measure set.

Right now the code fetches the full entity through FieldEntityRefBuilder.FetchCompleteEntity with EntityType.UnitOfMeasureSet and LookUpStrategy.FULL_NAME. When a result comes back, it assigns entityDetail.TxnID to fieldRefEntity.ListID. The warning check right after that tests entityDetail.ListID, so the two disagree. A unit-of-measure set is a list entity, so its identity lives in ListID, and TxnID is probably empty for it. That produces an empty reference with no warning, as the existing comment admits.

The fix is to read ListID in both places, the assignment and the warning test. After that, a missing ListID triggers the warning, and a present one is the value that gets stored. I'll also reword the comment. It is worth checking whether other field builders copy TxnID into ListID in the same way. A test should look up a set whose ListID is populated and whose TxnID is empty, and assert that the reference gets that ListID. A second case should have no ListID and assert that the warning fires.